The flagbot, mount, character and countdown LWF sprites each carry their own copy of the same frame-stepping playback: spans of 15 frames at 30 fps, looping or stopping on the last frame, plus adding a mesh renderer on wake. Any fix or timing change has to be made four times, and the copies already differ in small ways. I want that playback to live in one shared place so every movie steps frames the same way. Each sprite should keep only the reaction that is its own when a one-shot animation ends.

Today FlagbotLWFScript adds a MeshRenderer in Awake if none exists. In Update it accumulates Time.deltaTime, steps currentFrame once per tickRate, and wraps to 0 when looped. Otherwise it clamps to animationLength - 1, clears isPlaying and calls WaveDone, which probably chains the StartWave animation back into waiting. PlayAnimation resets the frame, the timer and the loop flag by hand. The other LWF sprites repeat the same loop almost word for word. The mount and character versions also guard tickRate > 0 and carry tick-rate setters. The character version holds the last frame until a network release time before finishing.

I will make a shared LWFMovie base class. It owns the renderer setup, the stepping loop and a PlayMovie(looped) entry point, and it calls a virtual MovieDone when a one-shot span ends. Flagbot then inherits it. WaveDone becomes the MovieDone override, and PlayAnimation sets currentAnimation and calls PlayMovie. Flagbot no longer declares Awake or Update, so the base versions run as they are. A per-class hook is better than leaving each Update in place and only sharing fields, because within the stepping loop the end-of-span behaviour is the only real difference between the sprites. The base should probably keep the tickRate > 0 guard, since the old flagbot loop had none.

Tests should check a few things. The wave plays through 15 frames and then fires MovieDone exactly once. A looped wait keeps wrapping and never fires it. Calling PlayAnimation in the middle of a span restarts at frame 0 with a fresh timer.